Pausing and then resuming during slow motion cancels the slow motion: time comes back at normal speed even though the slow-motion bar is still draining. Resume should bring back whatever speed the game had when it was paused. Quitting to the menu should still leave time at normal speed.

Right now pauseGame sets Time.timeScale to 0 and resumeGame always sets it to 1. Slow motion runs at 0.1, so a pause-resume cycle in the middle of it throws away that scale. The slow-motion timing and bar carry on as if nothing happened, but the game runs at full speed. The fix is for pauseGame to save the current Time.timeScale in a static field, and for resumeGame to put it back. I have resumeGame reset the saved value to 1 right after it restores it, so a resume with no matching pause, or a second resume, can't bring back an old slow-motion scale.

The quit path in HudScript calls resumeGame before loading the menu. After this fix that call would carry 0.1 into the menu, so that path also needs to set Time.timeScale to 1 after resuming. The test should do a pause and resume partway through slow motion and check that the scale is still 0.1 and the bar is near half. It should also check that time is 1 after quitting to Menu.